The status/result field that these routines write to has an unreadable hexadecimal name, so it is hard to tell that it holds either a stored status text or an error message. Give it a descriptive name so the code is easier to follow and maintain.

In this routine, the try block assigns ce6bdb9285464dfe705e6d0f09ee90e70 from ResourceStrings.c3c41aec23cbec8c911f71ffa3a241027(1031). If that throws, the catch block records the exception, stores the formatted error text from ErrorFormatter in the same field, and then clears the error state. So the field always ends up holding some message. A related routine uses the same field for "X" on success and ex.Message on failure. The name hides that role, so I am renaming it to statusMessage, which describes what it holds without claiming it is only an error.

This is a rename only. Control flow, the resource id 1031, and the order of setting, storing, and clearing the error stay as they are. Every reader and writer of the field has to move together, including the declaration and the other routines that use it, so I still need to search the project for remaining references. A test should confirm that behaviour is unchanged: success stores the resource text, and failure stores the formatted error.